The test sources still call projects by old numbered labels, such as "part 005" and "009_RennorexSchluesselverwaltungGui", while the projects now go by names like BusinessLayer and Rennorex.Schluesselverwaltung.Gui. This hides which project a test covers. The GUI constant must also match the real project folder.

In BusinessStartRestTests, the class summary says the main window asks "part 005" for data in HauptFenster.Init. The Verteilt helper's doc comment talks about "a 009 Command*Framework". The private constant Gui holds "009_RennorexSchluesselverwaltungGui". Other test files use the same numbering for Dialogs, Abfragen and Datenbank. The numbers mean nothing unless you already know the old layout. The constant is worse than the comments: it is probably combined with a path to find the GUI's Command*Framework sources, so a stale folder name would leave Verteilt looking in a place that no longer exists.

I'll change the constant to "Rennorex.Schluesselverwaltung.Gui" and rewrite the comments with the real project names, BusinessLayer and Gui. I'm not adding a lookup table or a shared alias. A plain rename keeps each comment readable where it stands. I still need to check every use of Gui to confirm the new name is the actual folder name. I also need to search the rest of the tests for leftover "part 00x" wording. The test that depends on Verteilt will show whether the folder resolves, because it should find real TxtCommandId dispatch ids rather than an empty set.